The comments in the LoginNet network handlers are full of bare issue-tracker references. Examples are "#400 : G-Point", "#125 ticket 구매", "#0021337 사용 처리된 아이템으로 설정" and standalone lines such as "// #490" and "// #2542". These numbers point at tickets a reader cannot resolve, so they are noise that buries the actual explanation. The same cleanup is happening in other scene files. I want these comments to carry only their descriptive text, and comments that were nothing but a ticket number should go. Code behaviour must not change at all.

LoginNet is a partial class that parses server replies: bought items, inventory changes from card evaluation, and the friend and reverse-friend lists. Its comments mix two kinds of content. Some are English explanations of behaviour, for example that the inventory update for kind 28 is applied even when the evaluation menu is not open, or that the load counter is advanced by both list replies. Others are short Korean labels prefixed with a ticket number such as #125, #418, #1931, #22160 or #0016091. The ticket number tells a present-day reader nothing. It also makes it look as if context lives somewhere else when it doesn't, so the prefixes are clutter.

My plan is to strip only the numeric prefix and keep the Korean description wherever there is one. Some of those descriptions still carry real meaning. "친구로 설정된 객체 수" describes the count being read. The #1931 note explains why the UI is forced after loading when the server is slow. The #876 note explains that only pending friend matches are counted on the client. Dropping the whole comment would lose that, and rewriting the comments into English would be a bigger, separate effort. This job is only about tracker references.

A few comments hold nothing except the number: "// #490" above HomeFriends._this.ResponseListFriend, and "// #2542" above the error-code read in ResponseListRFriend. Leaving an empty "//" would be silly, so I delete those lines entirely. The next English comment before the error check already says what matters: any non-zero code shows a toast and returns before parsing.

I need to watch the formats. Some references are "#400 :" with a space and colon, some "#432 :", some "#0021337" with leading zeros, and some sit at the end of a line, after a tab as on stInvenNew.byIsuse = 1 and the case 28 label, or after a space as on the case 29 label. For the trailing ones I keep the statement exactly as it is and change only the comment text. I also must not touch anything that is code: case labels like (int)Defines.E_ITEMTYPE.GOLDENBALL, case 96, and all read calls keep their exact order. Order matters here because cIn and _cIn are sequential readers. The companion change does the same in SCard, removing "쿠폰_No_#…" markers and "m4" tags, so the convention is consistent across the files.

Other files may still have such references. The ones I know of are being handled alongside this, but a search for "// #" across the project would still be worth doing later. I should not guess which of those are tracker IDs and which are legitimate, such as preprocessor directives, so any broader sweep needs individual review.

For verification, the compiled output should be identical, because only comments change. A build plus a diff of non-comment tokens should show nothing. Behaviour tests around buying G-Point, F-Point, tickets and item 96, and around friend-list parsing including the load counter reaching more than 1, should pass unchanged. No new test is really warranted for a comment-only change. A lint rule flagging "#<digits>" in comments could prevent regressions if the team wants one.